The game-advertising data class is a stub. Every call throws a "GoldTrade step 2: Gold/Sale" not-implemented error. Advertising records can't be added, read, changed, deleted or searched, and the reports built on them fail: the per-game and per-site advertising analyses, the daily search, and the gold-sale profit reports. These should work against the same store as the other gold-sale classes now being filled in. Filters should behave as callers already send them: comma lists, and unset dates meaning "no bound". Advertising figures should be compared with completed sale orders.

Right now every public method in this class throws NotImplementedException. That covers Add, Get, Update, Delete, Search, AdvertisingSearch, both AdvertisingAnalyse variants and both GoldSaleProfitAnalyse variants. The neighbouring classes in SQLServerImp are getting the same treatment. They use the shared Table helpers for single-record work and the SaleSql helpers (Where, Table, Typed, Split) for queries. I want this class to follow the same pattern rather than invent its own.

The CRUD methods map directly onto Table.Insert, Table.Select<GameAdvertisingInfo>, Table.Update and Table.Delete<GameAdvertisingInfo>. The queries need one set of filter terms. StartTime and EndTime become a half-open range on Date (>= start, < end). GameCode, WebSiteMark, COS, ADType and ADSecondType each become an IN list. I'll keep this as one static Terms array so Search and AdvertisingSearch cannot drift apart. Before the dictionary reaches SaleSql.Where, a small Filter step does two things. It drops any DateTime equal to DateTime.MinValue, because callers use that to mean "unset". It runs string values through SaleSql.Split so "1,2" becomes a list, except for GameCode, which is passed through as given. Whether that exception suits every caller still needs a look.

The two analyse methods differ only in the grouping column, GameCode or WebSiteMark, so one private Analyse(dic, by) does the work and returns two tables. "advertising" sums Advertising, ADClicks and GameVisits from GameAdvertisingInfo over Date. "order" counts completed orders from SaleOrderInfo and sums SaleTotalValue and SaleTotalPrice over CreateTime. That needs a second args list and a second Where call, because the time column differs. The order table has no game code, so grouping by game uses substr(GameServerCode, 1, 3) aliased back to GameCode. The status parameter goes last in args. If no dates were given, the where text is empty, so I must prefix " WHERE" instead of " AND".

Profit is similar. One private Profit(query, by) builds a UNION ALL of completed sales (price, zero advertising) and advertising rows (zero price, advertising). Both are keyed by day, site and game code, then grouped by the requested columns. GoldSaleProfitAnalyse groups by site and game; the New variant adds Day. An unset EndTime becomes DateTime.MaxValue so the range stays open. An unset start is already MinValue and needs no change. I choose one union query over two queries joined in code, because sites or games with sales but no advertising, or the reverse, still appear.

Typing matters for callers that read these tables. Money columns are cast to decimal via SaleSql.Typed, and AdvertisingSearch's count columns to int, since the store probably hands back loosely typed values. AdvertisingSearch returns day/site/game sums with the same typing. Search returns raw rows ordered by Date.

Tests should cover several things. A record should round-trip through Add, Get, Update and Delete. Search should honour a comma-separated WebSiteMark and ignore a MinValue StartTime. AdvertisingAnalyse should return both "advertising" and "order" keys, leave out non-completed orders, and group games by the first three characters of the server code. Profit should equal completed sale price minus advertising for a site that has only one of the two. The typed columns should come back as decimal and int.